Nothing currently checks what happens to the active node when a non-active node is removed from a bridge of three nodes. I want coverage showing that the node list shrinks correctly and the active node stays unchanged. A regression here could silently switch bridge traffic.

The tests for BridgeManager already run against the bridge service through AgainstBridgeService. They build a configuration with Bridge(). What is missing is the case where the node being removed is not the active one in a three-node bridge. In that case the manager has to drop just that node from BridgeNodes and leave BridgeActive alone. It should not reassign it or clear it.

I'll write a fact that sets the nodes to Node, 127.0.0.2 and 127.0.0.3, with 127.0.0.2 active, and then calls RemoveBridgeNodeAsync for Node. The assertions are on BridgeSettings right after the call, before the task is awaited. That pins down that the settings update happens synchronously, with the list becoming "127.0.0.2,127.0.0.3" and the active node still "127.0.0.2". After that I'll wait on the task's handle with a 30-second timeout so the background work doesn't spill into other tests. I'm not asserting on the task's outcome.